Opening a file that is not an animation should be refused cleanly: Open should return false, and the control should still dispose without error afterwards. Today a failed open probably leaves the control half-built, so later cleanup can fail.

In Open, the existing AnimMgr is disposed, then a fresh Animation2DManager and a fresh PixelItem for LedDisplay are created before the file stream is read. Nothing ties the new manager to the new display at that point. If parsing fails on a bad file, the control probably keeps a manager whose PixelGrid is unset or does not match LedDisplay. Dispose then likely trips over that mismatch. The successful-open test already relies on LedDisplay and AnimMgr.PixelGrid being the same object, so that pairing should hold no matter how Open ends.

I will assign AnimMgr.PixelGrid = LedDisplay right after both objects are created, before any reading starts. Restoring the previous state on failure is not possible, because the old manager is already disposed by then. Adding null checks in Dispose would only hide the broken pairing instead of keeping it intact. I still need to look at whether a later assignment on the success path is now redundant, and confirm that the error path returns false.

For the test, I will write a plain-text "bad.led" file and open it inside a DialogCloser, since a failed open probably shows a dialog. The test asserts that Open returns false, then checks that Dispose completes without throwing.